Two problems in the script editor. First, when I apply an edit that fails to load (for example a typo in a section keyword), the error box appears, but the script stays listed in the editor's View menu as if it were loaded. Second, closing the editor with edits not yet applied drops them with no prompt. A failed apply should remove the script from the View menu, and closing with pending edits should ask whether to drop them: "No" keeps the editor open, "Yes" discards the edits and closes.

Today the apply handler writes the contents to disk and calls LoadScript(scriptName), ignoring the returned ScriptStatus. The unload earlier in that handler has already run, so a failed load leaves the editor still listing the name in mnuView. I'll check the status, and on anything other than ScriptLoaded call scriptEditor.FinishUnloading(scriptName), which probably clears the menu entry the same way a normal unload does. CheckSaveProgress only reports whether tbScript.Text differs from loadedText. The close path probably uses that bool to cancel the close, but nothing asks the user. I'll put a Yes/No MessageBox inside CheckSaveProgress. It returns true (keep editing) on No. On Yes it resets the text to loadedText and returns false. That way existing callers keep their meaning and don't each need a prompt. I also need to see whether the now-unused RenriVex.Main.VisualMessages using can go.

Tests: one applies "evnt load { fly }" and expects the UnknownSectionType message box. After it is dismissed, the View menu should become empty. Another edits the text, closes, answers No and asserts the editor is still visible, then closes again, answers Yes and waits for it to hide. Answering a specific button is needed in more than one test class, so the private ClickMessageBoxButton helper moves onto Ui as a public static.